Running the test suite writes per-user files (ApplicationData and local data) into the real user's profile. Only the licence tests currently set up a profile of their own. The whole run should keep its per-user files in a temporary profile that is removed afterwards, so running tests leaves the developer's own settings and sessions untouched.

Today the shared test helpers only provide TestFolder, which points AppPaths.Root at a temporary directory for one test. The per-user folders come from somewhere else: under Mono, ApplicationData and local application data are taken from XDG_CONFIG_HOME and XDG_DATA_HOME. Any test that reaches them therefore writes into the real profile. LicenseGateTests avoids this with its own constructor and Dispose, which swap XDG_CONFIG_HOME and then restore it. That approach protects only that one class, leaves data-home alone, and changes a process-wide variable around individual tests.

I want to set both variables once, before any test runs. A ModuleInitializer in a small static TestProfile class does that. It points them at config and data subfolders of one GUID-named temporary directory and deletes that directory on DomainUnload and ProcessExit, ignoring IOException. The BOQ proxy test creates a second AppDomain that shares the process's variables. If that domain ran the initializer again, it would repoint the profile, so I skip setup when XDG_CONFIG_HOME already starts with the temp path.

With this in place, LicenseGateTests can drop its own profile setup and resolve the ApplicationData folder through Environment.GetFolderPath. MyDocuments is a different case. Mono fixes that folder at start-up, so the documentation test still writes to the real documents folder. It needs to remove its BrateRix folder if that folder did not exist before the test. A useful check is that ApplicationData resolves under the temporary profile during the run.